The secure-adjust form no longer builds against the current shared types. Its references to the device-parameter and FTP-result types use qualified names that no longer resolve. It should compile again, matching how the other forms refer to these types, with unchanged behaviour.

In frmSecureAdjust, the worker that launches secure adjustment builds its device parameters as VoipDeviceInfo.DeviceParams. The result handler declares fResult as VoipShell.FTPResult. Elsewhere in the project, frmFirmware and frmPasswordChange already declare DeviceParams unqualified. FTPResult is also being referenced unqualified in frmFirmware, frmNetworkSynch and frmPasswordChange. So FTPResult probably no longer lives under VoipShell, and DeviceParams resolves without the VoipDeviceInfo prefix. I'll confirm where both types are now declared before relying on that.

The fix is to drop the stale prefixes and not re-point them at a new namespace. That keeps this form consistent with the others and leaves it unaffected if the types move again. The other VoipShell names here, SecureParams and SecureResult, stay qualified, since other files still use them that way. Behaviour should not change. A build check should confirm the form compiles, and a secure-adjust run should still store and report FTP results as it did.